In the buyers overview, changing the order type while a buyer is drilled into updates only that buyer's outstanding-orders widget. The buyer list behind it keeps showing counts for the old type, so going back shows stale data. The list should reload for the new type too.

In the SelectedOrderType setter, when SelectedBuyerOrder is set, the code only calls OnSelectedBuyerOrderChanged. That hands the new type to a fresh BuyerOutstandingOrdersWidgetViewModel. Only the other branch reloads the buyer list. As a result, the list stays filtered by the previous type until something else refreshes it. The simplest fix is to also call Refresh() in the drilled-in branch, after the widget is rebuilt. I will update the comment so it no longer says the list is not reloaded.

Refresh now runs while a buyer is still selected. It therefore reaches code paths that were probably only exercised from the list view before. The collapsed-reset block only calls Summary.UpdateAllBuyer when SelectedBuyerOrder is null. Even so, Summary might not be set up at every point Refresh can now be reached, so I am making that call null-conditional rather than tracing every path. A test should change the type with a buyer selected and check that the widget and the reloaded buyer list both use the new type.